Handing a tourist their quest items pays the full reward, but with several task items probably only one of them, likely the last, is taken from the player's stock. Every task item should be consumed on completion, so quests can't be turned in for almost nothing.

Each task cell in DragItemPrefab.Init reports only its own Item through _onNeeds, as a one-element list. The receiver probably replaces its needs with each call instead of adding to them, which would leave only the last cell's item to be deducted. I could make the receiver accumulate, but then it depends on call order and breaks if a cell is set up twice. Instead, each cell keeps its Item in a new need field and reports what every DragItemPrefab under its transform.parent needs. Each call is then a full snapshot, and the last one covers the whole list. This relies on the cell already being parented when Init runs, because the cell must count itself. GetComponentsInChildren skips inactive cells by default. Still to check: whether cells left from an earlier quest, destroyed but not yet gone, would be counted.

The existing tourist test gets a check. Before adding items, it records each task item's stock. After the drag, it asserts every count is back to that value, not just that coins rose. The ToDictionary in that setup assumes each task in a quest has a different itemID.